Two VITAS implant saves don't persist correctly. A new implant saved with the default status has no device status when it is read back. An action recorded against an implant with only its required fields and no reasons is not reliably read back or listed for that implant. Both should round-trip through the business managers, because the implant and action screens depend on it. Registry tests should cover both cases so they don't regress.

In the implant manager, the status step builds a device-status entity and fills in the status id, the implant id and the current date. It then adds the entity to IM_IMPLANT_DEVICE_STATUS, but it never marks the entity for insert. With change-tracked entities, the new row is probably dropped on save, so the implant comes back with no status. In the action manager, neither the update path nor the insert path runs SetDefaultValues. A bare action, holding only its implant id and NullValueForStdActionType as its type, probably goes out with required columns unset, so it fails or never reaches the list. I fix this inside the managers, not in the callers. I mark the device status with SetAsInsertOnSubmit, and I apply SetDefaultValues on both save paths, assigning its result back to the action. Every client gets the fix, not only the ones that happen to fill in defaults themselves.

For the tests, a helper builds a minimal implant. It starts from SelectByID(0) as a blank, attaches a surgery for the test patient, and saves with DefaultImplantStatusId. The first test reads the implant back and uses Single to pin exactly one device status equal to the default, so a duplicate row would also fail. The second test saves an action through Update and reads it back by the returned id. The insert path writes the new id into its return value, not into the caller's object, so the test must use that value. It then checks that SelectActionsByImplantID(implantId, null, 0, 10) lists exactly that action.